The solver code has a few identifiers whose names are misspelled or say nothing, and that makes the technique routines harder to read and search. The shared "cells that see this cell" lookup is spelled with an odd mix of upper and lower case, so the name is easy to mistype and hard to grep. Several locals are just as unclear, for example a scratch cell that holds the leftover candidates in the ALS code, a colour byte, and a link-cell index in coloring. These should get consistent, descriptive names across every file that uses them. Solver behaviour must stay exactly the same.

Right now the peer lookup array is declared and filled as mGZeLLenIndex. Each entry is built from fALL_IX_FUER_ZELLE(i) and then sorted. That sort matters because at least one helper calls Array.BinarySearch on it. Everyone who uses it writes the capital-L spelling: the coloring chain code in this file, the X_COLORS routines, the group coloring checks, and that BinarySearch helper. The mixed case is the only thing wrong with it. It is inconsistent with "Zellen" in every other name, like iZellenIndexListe, so I want it to be mGZellenIndex everywhere.

This file has one more vague name. In the ALS routines, a scratch ClsSudZelle called zELL starts as the union of the two outer ALS candidate sets, a and b. Then every candidate of the middle ALS j is deleted from it with fLoeschKandidatInZelle. If exactly one candidate is left, Wert is set. Finally its remaining candidates are walked and each one is checked against both a and b. So the object holds the candidates that remain, and I'll call it zRestKandi. The second ALS routine declares its own zELL, and at the end of that routine it is set to null. It gets the same name for consistency, even though it is only created and then released there. In the other files, tmpBCMtelIND in fCOLORING_REKURSIV is the partner cell under test for a strong link, so it becomes iLinkZelle. And carbe in the X_COLORS routines is clearly a typo for farbe.

I'm renaming rather than adding a property alias or a wrapper for the old array name. An alias would leave two names for the same data, which defeats the purpose. All these names are private fields or locals inside the MitaRex namespace, so renaming them in place changes nothing anyone outside depends on. I still need to confirm that the field is not reached by reflection or by some serialization keyed on its name. If it were, the rename would break that quietly.

The main risk is missing a reference. A stale mGZeLLenIndex anywhere would fail to compile, so the compiler catches that. The renamed locals carry a different risk: a new name could shadow or collide with an existing one in the same scope. zRestKandi, iLinkZelle and farbe all need checking against the other locals and fields in their methods. This matters most for farbe in X_COLORS, because "farbe" is a likely name for something that already exists. In fCOLORING_REKURSIV the variable is reused for both the outer i loop and the inner k loop. Its comparison iLinkZelle == iPaarIndex[i] must keep the same meaning, and a pure rename does keep it.

Beyond the files I'm editing, any other partial class file that touches the peer array must change too. A project-wide search for the old spelling, using a case-sensitive match, is the way to find them all. I should also check whether comments or documentation mention the old names, so they don't drift out of date.

For tests, behaviour must not change at all. The best check is to run a fixed set of puzzles before and after the rename and compare the results. That comparison should include the technique numbers set in mTechnik, for example 86 for X-Color and 69 in the group code. It should also include the candidate eliminations and the final grids. Because the BinarySearch helper relies on the sorted peer lists, a regression test that checks whether two cells see each other would pin that helper down too.